The L2FS code that builds a remote folder entry no longer compiles: its constructor call passes named arguments (isHidden, customProperties, itemIconInformation) that do not match the constructor's current parameter names. It needs to build again, so folder listings keep their icon and capabilities.

The method builds a folder entry from a FileSystemName made from folderName, passes changeTimestamp twice, then not-hidden, the download, replace and rename capabilities, null properties, a null naming standard and an ItemIconInformation wrapping folderIcon. The values are right; the argument names are not. The constructor, probably the remote folder properties type, now names these parameters hidden, properties and folderIcon, so the call fails to compile. Other places in the solution are being aligned with their declarations the same way, for example tuple element names and HRESULT.S_OK.

I only rename three of the four named arguments and keep every value and its position. Reordering or dropping names is risky. The capabilities argument is positional right after a named one, which C# allows only if every argument stays in its declared slot. The casts on the null arguments probably pick one overload, so they stay. A compile check is the main test. A small unit test should also pin down that the folder comes out not hidden, with those three capabilities and the given icon.